The interface is being reorganised into tabs on a single Canvas. Building rows live in one tab container and the boost and upgrade controls in another, and only the selected tab's rows are shown. The boost tests still use the old flat object paths, such as the boost button under its handler and building rows at the top level. They also assume every control can be clicked at once. The boost tests need to follow the tabbed layout so they keep checking the same behaviour as players will see it: the x4 boost's lock message, its multiplier, timer and cooldown, and the video-ad boost.

Right now the boost tests reach controls through paths that reflect the old scene layout. The x4 button is addressed as Boost_Handler/btn_boost_1. The army building's upgrade button is Module6/btn_Upgrade, and production text is read from Module0/txt_ProductionQty. Both the shared setup helper and the x4 test click these directly. They never pick a tab first, because nothing used to hide one group of controls while another was in use.

With the tabbed layout, building modules sit under Canvas/tabB and the boost buttons sit under Canvas/tabBoosts. The hard-coded building and boost button paths here therefore stop resolving. The bigger issue is visibility. Only the active tab's rows are shown, so a button in the boosts tab is probably inactive in the hierarchy while the buildings tab is up. Pressable probably looks at whether the button can really be pressed. If so, the assertions that the x4 button is or isn't pressable would pass or fail because of the tab, not because of the boost state. That would quietly empty the cooldown checks of meaning.

I'll update BTN_X4 to the new path under Canvas/tabBoosts and every Module0/Module6 reference to the Canvas/tabB prefix. I'll also switch tabs explicitly with TestGame.Tab and TabEnum wherever the test moves between groups. The alternative the code suggests is to keep the old paths working, or to let Click and Pressable ignore whether a row is active. I'd rather not do that. The tests should press only what a player could press, and the new tab test elsewhere already asserts that the inactive tabs' rows are hidden.

The ordering needs care in the x4 test. It starts on a new game, so I first switch to the upgrades tab and click the locked boost to get "Unlock the building to use this boost". After adding money, I go back to the buildings tab to buy the army upgrade, then return to the upgrades tab before starting the boost. That way the later "x4 boost started" toast and the pressable checks run with the boost row visible. The setup helper clicks Module6 after NewGame, adding money and running one frame first, and NewGame probably starts on the buildings tab. It then ends on the upgrades tab so callers can use the boost button directly. The production quantity is then read while the buildings tab is hidden. I'm assuming text reads don't depend on visibility, and that still needs a look if they turn out to. TIMER_X4 under BonusTimer_Manager and the video timer under Boost_Handler/hudTimer_Video keep their paths, and so do the ad-boost popup and btn_videoAd clicks.

The same path and tab updates are needed in the other suites that touch buildings and upgrades. The gold upgrades move under Canvas/tabBoosts in the prestige tests. The cash upgrade list and its counter move under Canvas/tabBoosts in the goal tests. The core loop tests gain a check that a tab shows only its own rows and that leaving the shop hides it. Any other tests that still use flat Module paths will need the same treatment.

The values and messages the boost tests assert stay the same. These are the lock toast, the x4 start toast, "$ 4" while running and "$ 1" after, "4m 59s" on the timer, the cooldown fraction range, and "$ 2" with the "4h 00m" and "8h 00m" timers for the video boost. What the tests must pin down is that this behaviour is unchanged under the tabbed layout. They must also show that button availability is judged with the relevant tab active.